The partial class Sigma300BaseSchematics no longer agrees with the rest of the class. Its private field declarations still carry the old module, safe-load and slew names. The constructor and the other partial files now assign and read differently named pools, usage tables, lookups and settings. The class also has nowhere to keep the DM0/DM1 core state (power, soft-mute, mute, address, page and length values) that the Configure step reads from its properties. I want the declarations to match what the other parts use, and that state to have a home, so the class builds and configures as one.

Today this file declares the backing state for the whole partial class. That includes two string-to-int lookups (modulePosition, moduleEnabledPosition) and a block of readonly sizes (safeLoadDataStart through safeLoadSlotCount). It also holds nine IDictionary<int, bool> tables, such as setMuteParameters and muteParameters, plus a long tail of lists, hashtables, strings, ints and readonly capability flags. The constructor in the sibling file now initialises _instanceIndicesDM0 and _instanceIndicesDM1. It sets NumberOfOutputEnableDM0 through NumberOfInputEnableAux to 48, 3, 16, 26, 8, 8, 20 and 20, and creates OutputEnableDM0 through InputEnableAux. None of those names exists in this file. The fixed-address and chip-version population methods have also been renamed in another file. So the declarations here are what has to catch up.

The fix is to rename the fields in place, one for one, keeping each type, modifier and position. I considered renaming the constructor back to the old names instead. That would fight the rest of the project, which has already moved to the new vocabulary, and probably the property accessors too. Moving the declarations to the constructor file would also work, but it would break the convention that this file owns the fields.

The mapping has to keep types exact. The constructor comment says pools A to F are unsigned and G and H are signed. That means the first six sizes stay uint, ending with NumberOfInputEnableDM0, and NumberOfInputEnableDM1 and NumberOfInputEnableAux stay int. All eight stay readonly, because the constructor is the only place that writes them. The nine bool tables map in order. Note that the fourth is plain SelectedOutputPin, not SelectedOutputPinDM0, because that is the name the constructor uses. The same care applies elsewhere. _listC and _optionEnabledB stay readonly, the seven capability flags become _flag1 to _flag7 and stay readonly, and _realTimeVariantModes keeps its ObservableCollection type. Fields the other files still use under their old names, such as hasPackedMode, isParameterCacheValid and e2Prom, stay as they are.

The class also needs fields for the core state that Configure reads. On the DM0 side these cover power, 2K power and four soft-mutes, the app-supported and mute flags, the power-supply mutes, window visibility, schematic completion, a heap-updated flag and the address page and bit select strings. They also cover heap size, address, length, program and data lengths, page and a range step. DM1 gets power, 2K power and two soft-mutes. I will group these next to the other late-declared fields with a short comment. Their defaults of false, null and 0 are probably what Configure expects before anything sets them, but that still needs a look.

One loose end is the summary above the readonly sizes. It still talks about safe-load, memory and register start addresses and lengths, while the fields are now output-enable, selected-output-pin and input-enable counts. I will leave the readonly explanation alone, but the wording is now misleading and worth revisiting. The capability-flag summary still reads correctly. Any remaining reference to the old names in files I have not touched will fail to build. A full build of the project is therefore the first check, and each hit needs a deliberate rename, not a guess.

A test should construct a concrete subclass and check the following:
- The eight sizes hold the constructor's values.
- All nine bool tables and both index lookups exist and are empty.
- The new core-state fields start at their defaults.

A second test should run the hard-coded and chip-version parameter population in the required order, chip version first. It should confirm that the first safeload slot picks up the fixed table base rather than a stale address.